Account balances come out wrong. Each account's initial balance gets added again for every journal entry that touches the account. An account with no entries shows zero instead of its opening amount. The balances, and the reports built from them, should start from each account's initial balance and then move only by its debits and credits.

Two file problems also need fixing. Opening a file that cannot be read still makes it the data file, so a later save overwrites it. "Save As" to an export format such as .xls or .pdf makes the export the data file. The data file should change only when a book is actually loaded or saved as data.

The recalculation routine currently sets every row's colCurrBalance to 0. It then replays the journal through the per-entry update. For each entry, that update reads both colInitBalance and colCurrBalance for the account's row. For a Debit account it writes accInitBalance + accCurrBalance + debit - credit, and for a Credit account it writes the mirrored sum. So the initial balance is folded in again on every entry. An account with three entries carries its initial balance three times. An account with no entries keeps the zero from the reset and never shows its initial balance at all.

The cleanest fix is to make the initial balance the starting point rather than a term in each step. The reset loop should copy colInitBalance into colCurrBalance for each row. The per-entry update should then only apply the movement: accCurrBalance + debit - credit for Debit and accCurrBalance - debit + credit for Credit. I could instead keep adding the initial balance in the update and track whether an account has been touched yet. That adds state and still leaves untouched accounts wrong. Seeding once in the reset handles both cases. After this the update no longer needs accInitBalance, so that local goes away.

The open handler calls LoadData and then assigns Settings.Default.DataFile unconditionally. Its own comment admits the setting changes even on failure, so the next save on close or before a report overwrites the chosen file. I want the assignment to depend on LoadData's result. LoadData and SaveData need to report success as a bool. If either does not do so yet, its signature and every caller need a look.

The save-as handler has the same shape. It also stores the file name even when the user picked an export format. Later saves and the reports, which read the book back from Settings.Default.DataFile, would then work against an .xls or .pdf. I want DataFile set only when SaveData succeeds and the extension is not an export one. I'll list the export extensions locally (.xls, .xlsx, .pdf, .csv, .html, .mht, .rtf, .txt) and check Path.GetExtension against them with Array.IndexOf. A name with no extension counts as data. The list and the comparison are exact and case-sensitive, so they need to match the extensions SaveData actually treats as exports; that is worth checking against SaveData. Deciding this in the handler keeps SaveData free of settings concerns.

The usings for DevExpress.Utils.Drawing, DevExpress.LookAndFeel and DevExpress.XtraPrinting appear unused here. I'll drop them and let the build confirm.

Tests should pin down a few behaviours:
- With a Debit account at initial 1000 and entries of 500 in and 200 out, recalculation gives 1300, not 1000 added more than once.
- An account with no entries shows its initial balance.
- The account-balance, balance-sheet, income and ratio reports show those figures.
- Opening a file whose contents are not a book leaves DataFile pointing at the previous book.
- Saving as .xls or .pdf leaves DataFile unchanged, while saving as .daf updates it.
- Closing the form writes the current data to DataFile.
- With no DataFile, closing writes nothing.